Tests that boot the game's first scene share process-wide state. The reset run before each boot already clears config tables, event and input handlers and the hub's interactable objects, but the game's timer keeps its scheduled tasks between runs. A task from an earlier run, such as the next step of a performance, can still fire in a later test. Each boot should start with no time task left over from an earlier run and should leave none behind.

Right now GameState.Forget clears ConfigManager's private _tables through reflection and does the same for DataMgr. It strips the static delegate fields of OldEventManager, EventManager and InputMgr down to handlers whose targets still live, and it clears IntermissionManager.Instance._interactableObjectDict. TimeManager holds a static PETimer in a private field, m_Timer. Forget never touches that field, so the timer and every task queued on it survive from one test to the next. A performance's pending next step would then run against a scene that no longer exists, or run in the middle of another test.

I plan to set m_Timer to null by reflection, the same way the other private state is reached. I prefer this to walking the timer's task list and removing tasks, because I don't want to depend on PETimer's internals. The comment I'm adding claims a later run makes a new timer, so I still need to check that TimeManager builds m_Timer lazily or in its startup path. If some code reads m_Timer before that happens, nulling the field would throw. I also have to extend the header comment on Forget to name TimeManager. A test should queue a time task in one boot and confirm that it does not fire during a second boot.